The test helper that loads the game's main scene is called `Game.Main()`, and every test begins with it. That name reads like a program entry point rather than "load the Main scene." In a test project it can probably also clash with the entry point the build expects. I'd like the helper to have a name that plainly says it loads the main scene, and every test class (waves, portals, food, hazards, player, enemies, and any others) should use it. Nothing else about how the tests set up or drive the game should change.

Every test across the suite opens with `Game.Main()`, which loads the main scene before the test drives it through `Game.Run`, `Game.WalkTo`, `Game.Place` and the assertion helpers. `WaveTests` alone has eight such calls, and `PortalTests`, `FoodTests`, `HazardTests`, `PlayerTests` and `EnemyTests` follow the same pattern. The helper's name is the only thing I want to touch. What the tests assert about clocks, tips, hazards and HP stays exactly as it is.

The problem is the name. A static method called `Main` on a class in a test assembly is the shape the C# compiler looks for as an entry point. The test framework likely generates its own entry point, so this name probably invites a warning or an ambiguity I would rather not depend on. It also misleads readers. "Main" here means the Main scene, not the program's start, and a name like `MainScene` says that directly.

One alternative is to keep `Main` and quiet the build, either by suppressing the warning or by pinning the startup object in the project settings. That leaves the confusing name in place and adds configuration whose purpose is not obvious later. Renaming the helper is a mechanical change: the definition in the `Game` helper plus every call site. It needs no project-level settings. I still need to check the helper itself for any overload or signature that takes arguments, since every variant should move together. I also need to look for any other callers outside these test classes, so that nothing is left pointing at the old name.

Because the change is a pure rename, the existing tests are the check. Each should compile against the new name and keep its current assertions, such as the "60" clock and wave "1" at the start, tip sprites, and Lord points. A leftover `Game.Main()` anywhere should fail the build rather than silently fall back to something else, so I want the old name removed rather than kept as an alias. No new test is needed. What matters is that scene loading behaves exactly as it did before.